Where the problem lists are built from GenerateProblems, each list variable is first set to a fresh empty ArrayList and then at once replaced by the result of a generator call. This doubles the lines and hides the intent. The code should read plainly, with each list taken straight from its generator and behaviour unchanged.

Right now the setup code declares fxlist, Func1, DFunc1, D2Func1, D3Func1 and R4Func1. Each is set to a new ArrayList that is never used, and the next statement overwrites it with the return of GenFunc, GenFunc1, DGenFunc1, D2GenFunc1, D3GenFunc1 or R4GenFunc1. The empty list is thrown away at once, so it only adds noise and a useless allocation. I will declare each variable with its generator result in one statement. The calls stay in the same order on the same gp instance, so any side effects inside GenerateProblems still happen in the same order.

The same twelve-line pattern appears in another method that fills fg, fg1, dg1, d2g1, d3g1 and R4g, so I will tidy that one the same way to keep them consistent. The comments say these lists are parallel and indexed by one random r1, and nothing about their contents or order changes here. One edge case: if a generator could return null, the old code would also have ended up with null after the overwrite, so nothing changes there. A test can simply confirm that the lists still have matching lengths and entries for every r1.